Several UI test classes (map, camera, crop-and-sketch) each carry their own private helpers for running phone stub commands, finding a screen entry's number, and opening the Asset survey to a certain page. The copies have drifted: some tap Next a fixed number of times, some loop on a widget type. I want one shared way to do this, so tests stay short and stop breaking when form pages are reordered.

Right now MapTests has private Tap and Do helpers that render the stub screen, run a Program command inside RunningApp.Pump and assert no error. CropAndSketchTests has its own Do, Entry and OpenPage, and CameraTests has OpenAssetSurvey plus Next, which taps the nav bar's RightBtn1 a fixed number of times. Counting pages ties the camera tests to the form's layout. Looping on a widget type, as the map test does, works but only when the test knows the presenter class. I'll move three helpers onto RunningApp. Phone renders the screen, runs the command under Pump and asserts the error is null. Entry returns the 1-based number of the first matching Screen.Entry, and it fails with the rendered screen when nothing matches. MapTests' old Tap silently produced "tap 0" in that case. OpenFormPage taps the form's icon button, asserts a FormPR and pages forward until a TextView with the question label appears.

The paging loop needs a bound so a wrong label doesn't spin forever. I'll assert after 8 pages. Callers must still sign in first, so CameraTests now calls SignedInAtStart itself. The existing map, camera, crop and sketch tests, rewritten onto these helpers, should keep passing. That shows the label search lands on the same pages the old counts and widget checks reached.